When a SingleInstance object is left undisposed, its finalizer runs on the finalizer thread, which does not own the named mutex. Releasing it there throws, and that can end the process. Releasing must stay with the owning thread, and finalization must never crash.

Today ReleaseMutex calls singleInstMutex.ReleaseMutex whenever created is true, and then clears the flag so a second Dispose does nothing. Both Dispose and the finalizer reach this path. A mutex can be released only by the thread that acquired it. The finalizer thread never acquired it, so the call throws there, and an exception on the finalizer thread ends the process. I'll record the constructing thread in a readonly field and release only when the current thread is that thread. Catching the exception would also hide real misuse. When the call comes from another thread, I skip the release and leave the mutex to be abandoned when the owner thread ends.

Dispose from the owning thread works as before. The class doc should now say that disposal must happen on the creating thread. A test should invoke Finalize on a separate thread, assert that nothing is thrown, and then dispose normally on the test thread.